The comet code has two small readability problems. The loader hard-codes the config node name "STELLAREFFECTS_COMET" as a literal instead of taking it from the comet definition. The screen-rect bounds calculation names its horizontal and vertical extents minCos/maxCos and minSin/maxSin, which is misleading because they are screen edges, not trigonometric values. Both should read clearly without any change in behaviour.

In the startup method the manager calls DontDestroyOnLoad and then goes through GameDatabase.Instance.GetConfigs("STELLAREFFECTS_COMET"), parsing each entry with CometDefinition.FromNode. The node name is repeated as a bare string. CometDefinition probably already has, or should have, a NodeName constant, and it needs a look to confirm its value is exactly "STELLAREFFECTS_COMET". If it is, the comets load as before. Keeping the name on the definition means the parser and the loader cannot drift apart. Further down, AxisRange returns the projected span of the sphere on each screen axis, right first and then up. Those outputs land in minCos/maxCos and minSin/maxSin, which suggests angles. They are really the left/right and bottom/top edges.

I rename them to left, right, bottom and top. The Vector4 is still built in xMin, yMin, xMax, yMax order, with the same 0.02 margin and the same clamp to -1 and 1. I am careful to keep each edge in its slot, because swapping two of them would quietly break culling. This fits the naming cleanup in the evaporation code (yawAxis/pitchAxis, bounds). A test only needs to show that the same comets load and that screenRect comes out the same for a sample sphere.